The order slicing settings in the profile's OrderSettings.ini are ignored when advance orders are sliced. They cover maximum single order value in lacs, disclosed quantity percentage, retain-till type and input parameter. Slicing always uses built-in defaults, so a user's saved preferences have no effect. Saved values should apply, and defaults should stay for anything missing or invalid.

Right now the AdvanceOrderUtility singleton is created lazily in its GetInstance getter. It starts from whatever defaults its backing fields (_maxValue, _disclosedQuantityPercentage, _selectedRetaintionType, _selectedInputParameter) are given, and nothing reads the [OrderSlicingSetting] section. I want the saved values pulled in once, right after the instance is constructed, through the existing order-settings parser exposed as MainWindowVM.parserOS. Doing this at creation time keeps every caller unchanged. Putting it in a property getter would re-read the file on each access, so I am not doing that.

Each value is parsed defensively. The two numbers go through long.TryParse and are assigned only on success. The two enums go through Enum.TryParse. A missing key, an empty string or garbage must leave the default alone. One thing still needs checking: Enum.TryParse writes default(T) to its out argument on failure, which could overwrite a non-zero default. If it does, I should parse into a local first. A test should cover a valid file, an absent section, and a non-numeric entry. I also need to confirm that parserOS is initialised before the first GetInstance call.